When a keyboard user presses Return on a button in a modal dialog, the key press also reaches the screen underneath once the dialog closes. In practice mode, choosing 取消 in the "你确定要中途退出游戏吗？" dialog closes the dialog and then also discards the selected tile. On the lobby, confirming a message dialog can likewise act on the lobby. A key press that answers a dialog should affect only that dialog. The next Return should then work normally on the table or lobby. Without this, keyboard play is risky: cancelling an action can still make a move.

Right now a dialog button and the screen below it both handle the same Return press. The dialog handles it first, acts and closes itself. The table's or lobby's key handling is then free to answer again, and it probably still sees the key as down in that frame. On the practice table, when it is the player's turn with a picked tile in hand, Return means "discard the selected tile". So 取消 in the exit dialog costs the player a tile. On the lobby, the OK of a message dialog that turns into a PROMPT can fall through to whatever lobby button holds the selection.

I want the dialog to consume the key for that press, so the handlers underneath do not also react to it. I would rather not make the lobby or table ignore keys for a fixed number of frames after a dialog closes, and I would rather not delay closing the dialog. Both would mask the problem with timing, and could swallow a real press that comes right after. The cleaner rule is that whoever acts on a key press owns it. The shared key dispatch, or the dialog's button logic, needs a look to find where to mark the press as handled. Every handler that reads Return on the table and in the lobby then has to respect that mark, so this touches more than one file.

There are edge cases. The very next Return after the dialog closes must still work, and nothing should stay blocked. Escape must still reopen the exit dialog afterwards, as the existing test goes on to check. Selection on the lobby after the message dialog closes must still respond to arrows. In the lobby test I open the message dialog by clicking button_msg instead of walking there by keys. That keeps the opening press out of the picture, so the test only measures the closing press. With nothing selected inside the dialog at first, it takes two DownArrow presses to reach 特惠 by way of the close button, then LeftArrow to 问候. After the dialog closes, a DownArrow should land on button_event. The test also asserts the controller is still in GameCtrlState.Lobby, which shows the OK did nothing beyond its own button.

For the practice test, the old wait only required BackButtonClickable, before the robot's first discard. That is not enough to show the leak, because Return on the table only discards on the player's turn. So I wait up to 1800 frames for BackButtonClickable, the GameModel's m_threadState being pick, and hand 0 holding a count where count % 3 == 2, meaning a tile was just drawn. Then I record the hand size. I open the dialog with Escape, move right to 取消 and press Return. The test then pins down three things. The dialog is gone. The state is still Practice. The hand size is unchanged. A second Return must then discard, leaving one tile fewer. That shows the table's keys still answer and that only the dialog's press was consumed.